Query editor windows opened from a file, from a query, or in the empty setup state drop errors that happen while the window is first loading. The error handler is attached only after the window is shown and pending messages are pumped. So a failure during loading is neither logged nor closes the window, and the user is left with a half-initialized editor. Errors raised during loading should be handled the same way as later errors.

In each of the three factory paths, the method calls window.Show(), then WpfUtil.DoEvents(), and only then attaches the handler through AddErrorHandler. The first method's existing comment says outright that any error reported before that point invokes an empty errorRaised and has no effect. OnLoaded builds the controls from the query, and InitializeDataConnectors sets up the connector overlay. Both probably run during Show or the DoEvents pump, so their failures never reach CloseWithError.

The fix is ordering only. I attach the handler first and then call Show and DoEvents, in all three methods. I keep DoEvents because callers probably expect a laid-out window when the method returns. The sibling window factories in other files do the same reorder with AddClosedCallback and AddClosed, so the pattern stays consistent. One edge case: CloseWithError may now close the window during loading, so the returned window can already be closed. Callers should be checked for that. A test should make OnLoaded throw and assert that CloseWithError logs the exception with its statement and closes the window.